Three problems in the graph view. F7 repeats the last search even when that search was not a condition search on A1–A6, and the time line then moves. F4 after a time measurement that starts at the first record or ends at the last zooms past the data. A decimal limit from a .csv log, such as 20,6, loses its decimals. Each should behave as a user expects.

Today the F7 handler in Form1 treats any nonzero kanF7 as repeatable and calls frmFind.AnaP with kanF7 - 1. Other kinds of search, probably the date/time search, can leave a value in kanF7 that is not an analog channel number. Then F7 passes a bogus channel index and moves the time line. I will run the repeat only when kanF7 is from 1 to 6, as the comment describes, rather than trying to reset kanF7 in every other search path. In ZoomAll with MerCas = 3, zac = XmcZ - 1 and kon = XmcK + 1 fall outside the data when the measurement touches either end. So I clamp them to 0 and PV - 1 and keep the one-sample margin wherever there is room.

The lost decimals come from HodnotaPodmienky in the Defs module being declared Integer. Changing it to Single keeps values like 20,6, and its users probably need a look for integer-only assumptions. Tests should cover these cases. F7 after a date search leaves IndexCasCiara at 15. Measurements 0–20 and 20–39 zoom to 0–21 and 19–39 with no messages. A "> 20,6" limit on a .csv log stops where A1 reaches 21.